The managed wrapper for PermanentStageData lets callers load the whole permanent stage data from a save file, but it gives no way to read or write a single boolean flag by key. Mod code that wants to remember or check a per-game flag, such as whether something in a stage has been seen, has to go around the wrapper. A caller should be able to store a bool under a string key and read it back with a default value, with native exceptions raised in the usual way.

Right now PermanentStageData exposes LoadAll(string saveFilePath), which passes the path through to the native method via il2cpp_runtime_invoke. There is no keyed accessor, yet the native class has boolean Save and Load methods. Their method-info pointers are named NativeMethodInfoPtr_Save_Public_Virtual_Final_New_Void_String_Boolean_0 and NativeMethodInfoPtr_Load_Public_Virtual_Final_New_Boolean_String_Boolean_0. Managed code therefore can't reach them.

I'll add two virtual methods and write them the same way LoadAll is written. Each one builds a two-slot argument array on the stack. The key goes first, turned into a native string with ManagedStringToIl2Cpp. The bool goes second as the address of the parameter, since value types are passed by pointer in runtime_invoke and not boxed. Any native exception goes through Il2CppException.RaiseExceptionIfNecessary. For Load, runtime_invoke hands back a boxed object, so I unbox it and read a bool from it. I won't try to return the raw pointer.

The slot order has to match the native signature exactly. A swapped key and bool would hand a pointer to a bool where a string is expected. StageDataStorage needs the same pair with a third string slot for the stage id, and its slots go in native order: key, value, stageId. Both method-info pointers still need to be declared and resolved in the static constructor, and that needs checking. A test should save true under a key and check that Load returns it. It should also check that Load falls back to the default for a key that was never saved, and that the method does not throw when nothing goes wrong.